The Civil 3D geometry export command does not work end to end. After the settings dialog is confirmed, no file is asked for, the DWG export does not reflect what the dialog chose (selection versus categories, active view versus whole document), and the model can be left with changed view properties. A user should confirm the dialog, pick a DWG file, and get exactly the chosen elements, each once, as solids in millimetres, with the model unchanged afterwards. Tests should cover this so it stays working.

Today `Command` calls `Service.Start`, which builds the settings form and a `View3DContainer`, then calls `Service.RunProcess` if the dialog returns true. `RunProcess` takes the folder and base name from `MainForm.SavePath`, but nothing in the command ever asks for a file: `Utils.GetSaveFileDialog` just returns null. It calls `GetExportOption` on the view model and then ignores the result, passing `Dataset.DWGExportOptions` straight to `Document.Export`, so the category checkboxes and the selection choice never reach the export. It changes the section box and detail level of the 3D view outside any transaction it owns, and it re-enables the crop box after exporting. The timestamp helper also formats hours with `hh`, so default file names are ambiguous between morning and afternoon.

My plan is for the command to own the flow. It creates the form, and on confirmation it shows a real save dialog that defaults to the document title plus a 24-hour timestamp. Only when a file is chosen does it store the path on `Service` and hand the confirmed view model to `RunProcess`. Inside `RunProcess`, I set up the 3D view in a transaction that is part of a group, restrict it to the ids the settings choose, export, and roll the group back. That leaves the model as it was, which seems better than trying to undo each view change by hand, as the crop box line attempts now. `ExportOption` becomes two independent choices, one for elements and one for the view, because "selection or categories" and "view or document" really are separate axes.

The edge cases are elements hidden in the active view, which must not be exported when the scope is the view, and a live selection, which should narrow the export to just those elements. `AllowedCategories` is static state, so unchecking a category in one test could leak into others. The test has to restore `Checked` in a finally block. The view model's `Selection` now reads directly from the `UIDocument`, so the test can drive it through `ActiveUIDocument.Selection.SetElementIds`.

For the tests, I reuse `JoinModel` and add a three-dimensional `ViewFamilyType` so a 3D view can be created. I skip the dialogs and set the save path into a temporary folder, then read the written file back. The first line should capture the options the export takes: view, internal model units, millimetres, ACIS solids, shared coordinates. The remaining lines list one element per line by id and category name.

Three tests should pin this down. With the top element hidden in the active view, exactly North, Cross and Floor come out, in that order and once each. Selecting Cross exports only Cross. Unchecking floors leaves Floor out but keeps the others, including the one on top. The folder is deleted afterwards whatever happens.